The boss movement scripts keep their vertical travel sign in a field called `num`. The name says nothing about what it holds. It is really a +1/−1 direction that flips when the boss reaches a bound, and readers have to trace the code to work that out. Rename it so its purpose is clear, in this boss and in the similar enemy movement scripts. Movement behaviour must stay exactly the same.

In this class, `num` starts at 1. It multiplies the per-step y offset in two places. The first is the up/down patrol, which uses speed, powSpeed and spPow and flips the sign at upPos and downPos. The second is the thrust alignment, which uses thrustSpeed and flips the sign around the player's y minus thUnder. In both places the value is only ever 1 or −1, and it sets which way the boss moves. Calling it `direction` says that without needing a comment. The enemy07, enemy08 and enemy10 movement scripts use the same pattern with the same `num` field, so I rename it there too. That keeps the naming consistent across bosses. Plain `dir` would be shorter but less readable.

This is a pure rename of a private field. Nothing outside each class can reference it, so the declaration and every read and write inside each class must change together. I only replace identifiers. The `(float)` casts, comparisons, bounds and flip logic stay as they are, including the one-step overshoot past a bound. A check should confirm that each script compiles and that the bosses' patrol and thrust paths behave identically.